When the local configuration loads, the cleanup of AgentConfigs that are not connected to the local ServiceConfig removes every remaining agent, not only the listeners that have no service. The other agents, and the connections that cascade from them, are wiped on each start. Only listeners with no service should be removed, so that configured connections survive a reload.

In this cleanup step the query has two branches joined by OrElse. One matches rows whose Flags equal HasService plus BindingTypeListener, guarded by deleteListenersWithoutServices. The other is the negation of that same flag test. Since deleteListenersWithoutServices is set to True just above, the two branches together cover every row, so every AgentConfig is collected and each one gets Delete called on it and is logged. The existing comment even says so. The intent, per the name of deleteListenersWithoutServices, is to drop only listeners without services. So I drop the negated branch and keep the guarded flag match. I keep the boolean guard rather than removing it, so the switch still works, and I rewrite the comment to say what the query now does.

Edge cases: the match is exact equality on the combined flag value, so an agent carrying extra flags is kept. That may need a look later. Deleting an agent probably cascades to its connections, which is why the old behaviour lost them. A test should load a file, save it, reload it, and check that the local server's agents (probably two) and any added connections survive, and that the file is unchanged on the second start. A related import fix elsewhere now also matches local rows by ComputerName.